When an order is paid, the order-detail polling loop runs on a background thread. From there it sets the bound current-order property and refreshes account data. Both touch UI-bound state off the UI thread, which can produce cross-thread errors or stale views. Property updates and the refresh should reach the UI on its own thread.

The polling loop in TorlaVikMainViewModel runs on a pool thread, and the existing comment admits it. It assigns CurrentOrderDetail directly. When detail.Status is 2, it awaits RefreshDataCoreAsync and breaks. That refresh rebuilds bound collections, which are now plain ObservableCollection, so a refresh off the UI thread can throw or corrupt the view. I'll send both operations through RxSchedulers.MainThreadScheduler. The detail goes in as state, the same pattern the unauthorized-notice handler already uses, so the closure doesn't capture the loop variable. The refresh is scheduled as fire-and-forget.

The catch is that the loop no longer awaits the refresh. It breaks right after scheduling, and any exception from RefreshDataCoreAsync goes unobserved. I accept that because the loop has to end either way. The imports have to move off System.Reactive to the ReactiveUI.Primitives aliases so that Schedule and Disposable.Empty still resolve. A test should check that CurrentOrderDetail is set on the main scheduler and that status 2 schedules exactly one refresh.